In the playback speed chip bar, the local colour variables have misleading names. "tabTextActiveFill" is actually the chip background, and "tabTextInactive" is the label colour, not tab text. Rename them so they say what they colour, with no visual change. This keeps the theming code easy to follow.

The method that styles the speed chips builds several colours from the theme. The page background becomes the fill of the active chip, Colors.Transparent is the inactive fill, and a grey is used for inactive label text. That grey is #E1E1E1 in the dark theme and #404040 in the light theme. The names tabTextActiveFill and tabTextInactive look carried over from tab code. One of them mixes "text" with "fill" even though it sets chip.BackgroundColor. They also sit next to inactiveFill and activeLabel, which follow a different naming pattern. I rename them to activeFill and inactiveLabel so the four values pair up: fill and label, each in an active and an inactive form.

This is only a rename. The colour values, the active check against _playbackSpeed with its 0.001 tolerance, and the opacity and scale stay as they are, so behaviour does not change. The rename is limited to these locals, and both places that use them get the new names. Nothing here needs a new test. A quick visual check of both themes is enough.